Errors raised by GUI commands are handled inconsistently. Similar commands on different screens route failures to different handler kinds: overlay helper, command failure, SQL, by-ID error, plain display, or logging only. Users therefore see some errors as an overlay, some in another form, and some not at all. Every command should report a failure the same way, as an on-screen overlay, so users are told about it every time and the behaviour is predictable across screens.

In this user-defined-fields table editor, the Add, Edit and Delete commands are each built as an AdvancedCommand with the error handler factory, a ConditionLocations entry and HandlerType.OverlayHelper. Other view models choose CommandFailure, SQL, ByIdError, Display or Logging for commands that are just as user-facing. The handler type is picked per call site with no clear rule, so how a failure appears depends on which screen the user is on. The fix is to have one handler kind, DisplayOverlay, and use it everywhere. I keep each call site's condition location and, where one is passed, its trailing boolean argument, and change only the handler type. A central mapping from the old values would hide the fact that they differ, and it would leave the old values easy to pick again. The older enum members should probably go away once nothing references them, but that still needs a look.

At the same time, GuiShared.Events is becoming something that is reached through using static, probably a static class rather than a namespace. That means each file that imports it has to switch its using directive, including this one. Otherwise references such as the event types will stop resolving. The other view models touched by this work need the same handler-type edit, and all but the tool quantity monitors view model need the same using edit. For tests, a command whose execute delegate throws should produce an overlay error carrying its condition location. The CanExecute behaviour should stay exactly as it is now.